The world test that lets the player run for a few seconds assumes the run goes straight along z. Once the track can head along x as well, its distance, round-distance and camera checks stop describing what happens. The test should check progress in either direction and confirm the player has not died.

Today the test waits for Gameplay, records the starting speed and then simply advances 300 frames. It reads only position.z and expects it to lie between five seconds' travel at the starting speed and five seconds at the current speed plus one. It checks the round's distance within one unit of that z, and the camera target's z within half a unit. If the route turns, part of the travel lands on x, so z alone undercounts. A death during those frames would also leave the numbers meaningless without saying why.

I will run the same 300 frames through run.Run with a hasKilled condition and assert it comes back false, which probably means the player was never killed. I will use at.x + at.z as the distance travelled, with the same bounds for the position and for roundEntity.distance. The track should only move forward along those axes, so the sum matches path length. The camera check becomes the full 3D distance from the camera target to the player, no more than 0.5. The speed-increase check and the comparison with the CameraTarget transform stay as they are.